The arrow's launch method on `Arrow` is called `Fire22`. The name says nothing and reads like a leftover. Rename it to a plain name so callers in gameplay code, the test suites and the start-up program read clearly. Firing behaviour must stay exactly as it is.

Today `Arrow.Fire22(Vector3 lastPoint)` is the public launch method. It clears `m_t`, stores `lastPoint` in `StopVector3` and starts the flight. The start-up program calls it to shoot at the Doll target before looping `Host.Frame()` while `arrow._isFiring`. The odd suffix is unclear and leaks into every caller. I'll rename the method to `Fire` and keep its signature and body as they are.

I'd rather rename outright than add a `Fire` wrapper around `Fire22`, because a wrapper would leave two entry points and the unclear name would stay. The callers to update are the program's opening comment and call, `RobotCameraController`, and the `ArrowTests`, `CameraArcherTests` and `RobotTests` helpers. A comment in `Arrow` that cites the 100-unit scale of `Fire22` needs updating too. I still need to search for any string or reflection reference to the old name. The existing tests should pass unchanged apart from the call name, for example the PvP score assertion in `RobotTests`.